The firmware-handling code calls `.ToString()` on values that are already strings, all over the place. This covers the firmware version and name, the tab name and exception messages, in version parsing, tab setup, the device tree and the serial reply handling. The extra calls do nothing but add clutter, and they make it harder to see which values really need converting. Please remove them across the project so these checks read plainly. Program behaviour must not change: firmware detection, version parsing, tab and card selection, and logging should all work exactly as they do now.

Right now every `Substring`, `StartsWith` and `Equals` test on the firmware string goes through `.ToString()` first. That includes `firmware`, `firmware_name`, `tstage.FirmwareVersion`, `fmVer` and `axisVersionNames[i]`, and it applies both before each `Substring`, `StartsWith` and `Equals` and inside the `Int32.TryParse` / `Convert.ToInt32` pairs that split a version into major, minor and patch. These values already appear to be plain strings. The same code calls `Remove`, `IndexOf` and `Length` on them directly. I still need to check the declared type of `FirmwareVersion` and of the `axisVersionNames` elements, because the edit is only neutral if they are `string`. If either is some other type, dropping `ToString` would change what `Equals("?")` and the `Substring` calls mean.

On a string, `ToString()` returns the same instance. Removing it therefore leaves every comparison, index and parse result exactly as before. That covers the index-4 checks for "E", "1" and "2", the two-character "10"/"11" checks, the leading "N" and "M" tests, and the ordinal `StartsWith` checks for "MMC-ETHERNET", "MMC-E" and "NanoDrive_E". Failure cases stay the same too. A name shorter than five characters still makes `Substring(4, 1)` throw into the existing catch block. The `firmware.Length > 17` guard still protects the 18-character "NanoDrive_Ethernet" comparison. A null string still throws `NullReferenceException`, just from `Substring` or `StartsWith` rather than from `ToString`.

There is one spot where behaviour can differ, in the logging lines that concatenate `tab_name` and print `ex.Message`. String concatenation treats null as empty, whereas `tab_name.ToString()` on a null would have thrown. So if `tab_name` were ever null when the final reply arrives, the message would now print instead of failing. That is harmless, and it is the only place where the edit could be more than cosmetic. `ex.Message` is passed straight to `Trace.WriteLine`, which accepts a string.

I am keeping this a mechanical removal. The code suggests larger tidy-ups. `TryParse` is followed by a redundant `Convert.ToInt32` of the same text. The three-part version split is duplicated in two files. Single-character `Substring(x, 1) == "…"` tests could become character comparisons, and the index-4 tests could sit behind length checks. Each of those risks subtly changing which branch runs for odd firmware strings, and they deserve their own review. Here I want a change that anyone can verify line by line as having no behavioural effect.

The edit also has to reach every file that repeats the pattern. That means the post-configuration and tab code, the tab-selection method that tests the raw `firmware`, the code that polls `FirmwareVersion` for "?" and builds the MMC or NanoDrive device tree, the reply handler that checks Ethernet firmware to decide on closing the port or parsing early, and the card-visibility code with its own `fw` parsing and `cs1` selection. Other files probably contain the same idiom and should be searched too. Only calls made on values that really are strings should go.

For tests, I would pin the parsed major, minor and patch values for inputs such as "1.4.55", a version with no dot and one with a single dot, matching the comment that those leave the later parts at 0. I would also pin branch selection for representative names, such as an MMC-ETHERNET string, a NanoDrive_Ethernet string, a NanoDrive_E prefix, names with "10", "11" or "2" at index 4, and a name too short for `Substring(4, 1)`, so each follows the same path and takes the same exception as before.